The main drawing window still carries a lot of dead weight: imports of libraries it no longer uses, probes for external devices (a physical lab bench, older pen hardware, a Hanvon tablet, a dongle), a device-state timer, and fields and helpers that nothing reads. This makes the window hard to build and hard to create in isolation, and it gets in the way of automated tests that open the window and draw on a page. Wanted: the window keeps all of its drawing and document behaviour, and it can be created and driven without any of those dependencies.

Today the form opens with a long list of imports: the Winista HTML parser namespaces, TO, IACSLib, eDrawClickTracker, TDrawLine, AutoDetector, ClassSortLib, several FenmeNo.BBT.Client sub-namespaces (ImageViewer, QuestionProcess, ScreenCapture, Draw), FenmeNoLib, TILDataTypeV2, the ToolBarLib format-switch namespace, WvTraceDesktopLib, TraceNoteLib, TraceNoteLib.Core and CommonUtilLib. It also declares entry points into TraceMiscTools.dll, among them detectLabWe, detectHardWare, detectHanvonTabletPanel and detectNewDog. A set of fields probably goes with those probes: fConnectedToHardWare, fConnectedHanvonTabletPanel, fConnectedNewDog, m_bConnectedLabwe, fRegistered, nLoopDeviceState and timerDeviceState. There is a PostMessage import, and there are fields such as m_bBBTflags, OpacityValue, m_bTrafficVersion, the static resource manager, three context menus (contextMenuC, contextMenuP, contextMenuT), menuItemChineseStorke, tbDownSubject_new and three tool-box image lists.

What I need is a form that a test can construct with a plain start and no `bbt` arguments, then show, click through its toolbar and mouse handlers, save and reopen. Every import that pulls in an assembly the form no longer uses, and every extern that points at an export the form no longer calls, is another thing that has to be present before the form can even compile or load. Removing them is better than stubbing them. A stub would keep the device-detection paths looking alive when nothing should depend on them, and it would leave me guessing what each probe should return under test.

Some things need care because they are still referenced. The field hiKeyStruct stays as a static of type HiKeyStruct, but I take the nested struct declaration out of this file. So the type has to resolve from somewhere else in the project, and I still need to confirm where. TraceBookDoc._eDocPolygonSides is still used even though the TraceBookDoc namespace import goes, so the type name has to resolve another way. The new tests read form.traceBookDoc and form.tracePanel. I take those field declarations, and the toolBox field, out of this file, so they probably live in another part of the class now, and I need to check that before I build. The same goes for the picture image list the gallery code relies on. The tool-box image lists I drop here must not be the ones it reads, or they must be declared elsewhere.

I add a SW_SHOW constant with the value 5 next to WM_CLOSE in the TBTAgent block. It is probably used by a window-showing call in code outside these lines, and that call needs checking too. The DllImports I keep, such as ScreenToClient, getFenmeNoSN, GetTraceEduHwnd and OfficeToBMP, stay as they are.

Beyond this file, every method that set or read the removed fields has to go as well, or be rewritten. That includes the device-state timer tick, the designer code that created the removed menus, image lists and timer, and any handlers wired to them. Otherwise the build breaks, or worse, a handler survives with nothing attached to it. I will search for each removed name across the project rather than trust that they are unused.

The tests should pin down behaviour, not the cleanup itself. A MainForm should construct and show with no startup parameter and come up with an empty page. Choosing the rectangle or ellipse tool through its toolbar button and dragging on the canvas should leave elements in the top group of the page. Saving to .tbk and opening that file in a fresh form should reproduce the same page XML. Undo, grouping, clipboard and export should keep working. The tests run one form at a time in a shared collection with parallel runs turned off, because each test shows a real window and pumps its message loop.